The test base class exposes the captured console output under the awkward name `Console_` and carries a loose float comparer that is used for one layout assertion. Tests should read more clearly, and item positions should be asserted exactly rather than within a tolerance.

Right now `Play` exposes `Console_`, which returns `console.ToString()`. The trailing underscore exists only to avoid clashing with `Console`, and it reads badly wherever tests split the captured output into lines. I'm renaming it to `Printed`, which says what it holds. `Count` is built on it, and the JobTests share-intent assertion and the RuleTests "play " check use it directly, so all of those need updating. I'm keeping the name instead of inlining `console.ToString()` at each use so that tests keep one entry point.

The `Close` comparer treats screen fractions as equal when they differ by less than 0.001, and its `GetHashCode` always returns 0. Its only user is the item-layout test in JobTests. That test divides positions by `Screen.width` and `Screen.height` and then compares eight flattened values. The layout should come out deterministic, so I'll assert the (x, y) pixel tuples of items 1 through 4 exactly: (297, 1440), (783, 1440), (297, 1200) and (783, 1200). This assumes the test screen size is fixed. Once that is done, `Close` has no users and can go. The `X`/`Y` rounding helpers stay as they are.